The generated DAO classes (Course, Youtuber, Gaming_genre, Cocina_utensilio_gastronomia_adecuacion and the others) never store SQL NULL. A field that is flagged null, whether it was never set, was cleared with SetNull, or was reset after a delete, is saved as 0, 0f or an empty string. Once the row is saved there is no way to tell a real zero from a missing value, and a later load never reports the field as null. Saving should write real SQL NULL for null-flagged fields on both insert and update. The doc comments should describe that behaviour.

In Course.Save today, both the INSERT branch and the UPDATE branch build each SqliteParameter with a ternary on IsNull(field). When the field is flagged null, the Int64 parameters get Value = 0 and Price, the only Single, gets 0f. The comment there says so directly: an object with only Days set to 5 inserts 5 for days and 0 everywhere else. The null flags themselves work. The constructor flags everything, setters call UnsetNull, SetNull marks the object dirty, and ResetToDefault re-flags every non-key field. Only the last step, turning a flag into a stored value, throws the information away.

The cause is that substituted default. Because of it, SetNull is not really "set to null" but "set to zero". A round trip also loses information: a column that was null when the object was built comes back as 0 on load, so IsNull no longer matches what the caller meant. The sibling classes have the same pattern. Gaming_genre and Youtuber write string.Empty for a null Name and 0f for their Single columns. The whole generated set therefore needs the same fix, or the layer behaves inconsistently from table to table.

The fix keeps the existing ternary and replaces the null branch's value with System.DBNull.Value, keeping the declared DbType (Int64, Single or String). I considered leaving out the parameter or the column for null fields, but the UPDATE statement and the INSERT column list are fixed strings with @val1..@val16 in a set order. Switching to a dynamic column list would be a much larger change for no gain. DBNull is the normal ADO.NET way to say NULL through a typed parameter, and SQLite accepts it for any declared type. The old comment on Price explained that 0f was chosen so the boxed value matched DbType.Single. With DBNull that reason no longer applies, so the comment should just say Price behaves like the other parameters.

The edge cases are mostly about the schema and the readers. If any column is declared NOT NULL, an insert from a partly filled object used to succeed with zeros and will now fail. The table definitions still need a check, and I expect most columns are nullable. The load path must handle DBNull by setting the null flag rather than casting, and I need to confirm that for every class. The read-only rule for partial loads still holds, now for a stronger reason: forceSave on a partial record now writes NULL into the unselected columns instead of zeros. Callers that read properties of a loaded object and relied on getting 0 may now see the null flag set instead.

Beyond the parameters, every comment that promised "0", "0f", "an empty string" or "the default" has to say NULL. In Course that covers the _isReadOnly summary, the constructor, the Type setter, SetNull and ResetToDefault. The Youtuber, Gaming_genre and Cocina classes need the same wording changes and the same parameter changes in their Save methods.

Tests should cover the following cases. Inserting a Course with only Days set leaves every other column IS NULL in SQLite, Price included. Calling SetNull on a loaded field and saving stores NULL, and reloading reports IsNull true. An explicit 0 assigned through a setter is still stored as 0 and not as NULL. A Name set to null in Gaming_genre or Youtuber is stored as NULL, not as an empty string.